The file converter has lost the rule older files relied on to turn an extender's heel type into its fixation type. It cannot run as it stands, because the current extender enums lack the old values. We want the rule kept in the converter source, readable next to the related conversion steps, without breaking the build or changing how files convert today.

Right now this step of the converter fills in missing ids on the anchor data. It then calls IdFileConverter.Convert with curVersion, which is the version the file had before this method raises it. The old rule did three things. If an ExtenderSelect had FixationProfile.NotSelected, it mapped ExtenderHeelType Rivet to Rivets, DoubleHeel to Screws and SemiroundHeel to Heels. Any other heel type stayed NotSelected, and a profile that was already set was left alone. The built FixationProfile and ExtenderHeelType have none of these members, so the loop cannot compile as plain code. I don't know what the old values correspond to in the current enums, so mapping them to current members would be guessing. Deleting the rule would lose it. I'll put it behind a conditional symbol that the build doesn't define and explain why in a comment.

I'll place it before the id remapping, where it would run in sequence. The loop assumes ExtenderSelects is non-null, while IdFileConverter checks for null, so I'll note that in a comment. Nothing else needs to change. A test should pin down that, with the symbol undefined, conversion output is identical to the current behaviour.